When the owner creates an organisation subscriber through the subscribers endpoint, the new organisation is saved, but nobody heads its management team. The owner's subscriber listing should include it next to the existing ones, and the creating user should be the organisation's admin.

Today the organisation-subscriber mapper wraps the base mapping in a new OrganisationUser. It copies the name, email, account and password, and gives the user a fresh Organisation named after the view. It never sets the organisation's ManagementTeam, so the new organisation has no admin. The owner's listing on api/subscribers probably works from organisation management records, because the existing test expects exactly "Acme" and "Other", the seeded organisations. If so, a newly posted subscriber would never appear in it. I will build the OrganisationUser first, then attach an OrganisationManagement that points back to that organisation and names the user as AdminUser. Doing it in the mapper keeps the link in the same object graph that gets saved, with no second write.

The owner-listing test should post a subscriber named "Added" with ownerToken and assert that data.result is true. It should then expect the sorted names "Acme", "Added", "Other". The existing checks stay as they are: a member gets 403, a non-owner admin gets 403, and api/clients returns 404 for the owner.